Text encrypted with AESEncryption.Encrypt cannot be decrypted again, even with the right password. Decrypt makes up a fresh salt each time and never sees the salt that Encrypt used. As a result, the encrypted connection string that GeneralDAL.DanaToAmoozyarConn reads from configuration cannot be turned back into plain text. Encrypt followed by Decrypt with the same password and algorithm should return the original text.

Encrypt runs AES_Encrypt with a saltBytes array and returns only the Base64 of the cipher bytes. Decrypt then calls objCEAS.GetRandomBitsArray() to get its salt, which is new random data, so the key derived from the password is different and decryption fails or gives garbage. The salt used at encryption time has to reach Decrypt. Storing it in a fixed place would throw away the randomness; tests want two encryptions of the same text to differ. So I'll put the salt in front of the cipher bytes before Base64-encoding. Decrypt will take the first objCEAS.SaltValueSize bytes as the salt and decrypt the rest.

This only works if the salt that Encrypt prepends is exactly SaltValueSize bytes long. That still needs a check against the helper class, and System.Linq has to be imported. Strings encrypted in the old format won't decrypt, so the stored connection string probably needs re-encrypting. Tests should cover a round trip for several algorithms, confirm that two encryptions of the same text differ, and confirm that a wrong password does not give back the original text.